The FAQ popup's page-rendering code holds a misspelled local, `decr`, for the page description, and an intermediate `title` variable that adds nothing. Tidy the naming so the code is easier to read and maintain, with no change to what players see.

When a page is shown, the popup translates the node's "title" via Localization.getTranslation with the '$' marker and keeps it in a temporary before assigning it to _txt_title. The temporary is used only once, so I can assign the translated string straight to _txt_title.text. The description works differently. It is translated once and written to both _txt_body and _txt_image_body, because which of the two is visible depends on whether the "image" name is longer than one character. A local is worth keeping there, so the translation runs once for both targets, but `decr` reads like a typo, so I'll rename it to `description`.

This is a pure rename and inlining. The translation calls, the '$' argument, the visibility logic and the order of assignments all stay the same, so behaviour should not change. No other changes travel alongside; I'll still check that nothing in this class depends on the old local names. Any test only needs to confirm that title and both body fields still get the same translated text for pages with and without an image.